The static folder-path fields in the ETL namespace call ToString() on Application.StartupPath. That value is already a string, so the call adds nothing and clutters four declarations that readers check often. The paths should read plainly and resolve to exactly the same folders as they do now.

PathModels, PathXML, PathRecursos and PathIcones are built once from Application.StartupPath, with a subfolder name and a trailing backslash appended. The summary above them says callers rely on that trailing backslash. Each one calls ToString() on StartupPath. Because StartupPath already returns a string, that call returns the same value and only makes the lines noisier. Dropping it leaves plain concatenation, and the resulting paths are identical character for character.

I could also rewrite them with Path.Combine, but that would drop the trailing separator that callers depend on. It would also widen the change beyond a cleanup, so I keep the @"\Models\" style literals as they are. The trailing comments and the CurHnwd field stay untouched. No callers need to change because the field names, types and values stay the same. A quick check is that each field still equals the startup folder plus its subfolder name and still ends with a backslash.